The linear regression routine in the COGO managers is hard to read and review. Its locals are called num through num18, and it is cluttered with redundant casts to double on values that are already doubles. Someone checking the least-squares formula has to map each num back to a sum or extreme by hand. I want the routine to read like the math it implements, with no change to the fitted line it returns for any input. That includes the same degenerate behaviour when every point shares one x value. The same cleanup is wanted in the related regression, cursor, COGO and lot-plan code.

DoRegression in the linear regression manager makes one pass over the points. In that pass it sums x, y, x·y, x² and y², and it tracks the minimum and maximum x, starting from positive and negative infinity. It then computes the means. The slope is (Sxy − Sx·Sy/n) / (Sxx − Sx²/n), and the intercept is meanY − slope·meanX. The line is evaluated at minX and maxX, and those two points become StartPoint and EndPoint of a CPLine. Most locals are numbered nums, so the comments carry all of the meaning. Several expressions wrap double arithmetic in (double) casts that do nothing.

The fix is naming. I'll call the locals sumX, sumY, sumXY, sumXX, sumYY, minX, maxX, pointCount, meanX, meanY, slope, intercept, startY and endY, and drop the no-op casts. The per-point local cpPoint3D becomes point. I'm not restructuring the algorithm. I'm also not reordering the floating-point operations, for example by rewriting the slope with mean-centred sums, even though that would be numerically nicer. The aim is a pure rename, so results have to stay bit-for-bit identical. The sum of y² is still computed and still unused; that can be questioned separately. Each expression keeps its operand order, so the rounding does not move.

The edge cases stay exactly as they are. An empty list divides by zero, and minX/maxX remain at the infinities. If all the points have the same x, the slope's denominator is zero and the slope comes out infinite or NaN, which the comment already notes. A single point falls into that second case. I'm leaving all of this untouched on purpose, because changing it would make this more than a rename.

The same pass applies in the other files. The circular regression gets names like sumCircumcentreX, pointCount, firstPoint and pointI/K/J. Its misnamed DBL_EPSILON holds −double.MaxValue, not an epsilon, so it becomes NO_STEP_FOUND, and every place that reads it needs updating. The cursor-area code drops casts on FactorPixelMeter but keeps the integer halving of Size. The COGO command renames point1/point2 and fixes the "eclipse" variable name. The lot-plan loop names its indices. A test should check that (0,1), (1,3), (2,5) still give slope 2, with a start point of (0,1) and an end point of (2,5). It should also compare outputs before and after on random point sets for exact equality.